When comparing views between two sites, a view that has a GroupBy, OrderBy, Where or Fields part on one side but not on the other is reported as identical, so real differences go unnoticed. ViewData should keep its current behaviour and only count when both sides have it. Copying a view that has no totals (Aggregations) fails outright. Field name mapping during a copy also corrupts names that merely contain a mapped name. When a copy to a list fails, nothing says why. Each of these should be fixed so sync reports and copies can be trusted.

In the view comparison, the checks for GroupBy, OrderBy, Where and Fields are each wrapped in a condition that both sides are non-null, and only then are the OuterXml strings compared. The comment states the intent plainly: a part present on one side only is not reported. That is the gap. A view with a Where filter on site A and none on site B is a real difference, and we say nothing about it. ViewData, however, should stay as it is and count only when both sides have it, so I leave its check alone and rewrite the comment to describe the new rule.

For the four parts I widen the outer guard to "either side has it" and make the inner test "either side is null, or the OuterXml differs". I prefer this to collapsing everything into one expression, because it keeps the shape of the neighbouring checks and still never dereferences a null. The OuterXml comparison stays raw text, so attribute order or whitespace still counts as a difference, and the existing comment about that stays true. A test should build one view with ViewData, Where and CalendarViewStyles and compare it against an empty view of the same display name. It should expect Where and CalendarViewStyles but not ViewData, and two empty views should still produce no differences.

In the copy path, the field-mapping step clones Fields, Query and Aggregations and calls Clone on Aggregations unconditionally. A view without totals has a null Aggregations, so this throws, and the whole copy fails. I clone it only when it exists and skip its replacement when it is null. Further down, wherever the aggregations node is passed along, null presumably needs to be acceptable. I still need to look at how the later update call treats a null there, because the test I want copies such a view and expects Copy to return true.

The replacement itself is a bare string Replace of each key over the whole inner XML, so a key like "Title" also rewrites "LinkTitle" or any value containing that text. I restrict it to whole double-quoted values, replacing "key" (with the quotes) by "value" (with the quotes). This matches Name="key" attributes and leaves substrings alone. Going through an XML parser would be more thorough, but the fields dictionary is plain name to name, and quoted matching fixes the reported corruption with little change. One edge case is that InnerXml produced by XmlNode normally serialises attributes with double quotes, so single quotes should not appear. It also covers any attribute whose whole value equals a mapped name, not only Name, which is acceptable for internal field names.

The per-list catch in the bulk copy swallows the exception and records null for that list. Callers see the failure but not the cause. I keep the non-rethrow behaviour so one list does not stop the others, and I log the view display name, list title, site URL and the exception text before adding the null. The project probably already has a Logger used elsewhere, and I will check its Log signature.

Tests should pin the difference rules as described and show that a view with Aggregations set to null copies successfully. Ideally they should also show that a field whose name contains a mapped key is left untouched after a copy.